When the onboarding speech bubble is shown, its text is written to the cross-promo bubble's label, which is hidden. The onboarding message never appears to the player. Text set for the onboarding bubble should show up in the onboarding bubble itself.

In the Onboard case of the bubble-switching switch, OnboardBubble is activated and CrossPromoBubble is deactivated. Text1 is then taken from CrossPromoBubble.GetComponentInChildren<Text>(). Anything later assigned through Text1 lands on a deactivated object, so the onboarding bubble shows whatever its own Text held before. A comment in the Normal case even records this as behaviour ("Onboard reads its text from the cross-promo bubble"). It reads like a copy-paste slip, not a design choice. Rebinding Text1 to OnboardBubble's child Text matches the Normal and CrossPromo cases, where Text1 comes from the bubble being shown.

GetComponentInChildren skips inactive objects by default, and OnboardBubble is activated just before the call, so the lookup should succeed. That holds only if the Text child itself is active, which still needs a look in the prefab. The comment goes too. A test should switch to Onboard, set text, and check that the visible onboarding bubble shows it.